Every mode setup (ExaltedIdol, Ffa, Golf, Arena and others) repeats the same block to turn on pool presets and set the minimum, targeted and maximum ball counts on each preset. Each copy can drift from the rest. Turning presets on should be one short, consistent step per mode, with each mode giving only its counts.

Right now ExaltedIdol sets mode.usePoolPresets and game.modeData.usePoolPresets to true. It then loops over game.modeData.poolPresets and gives every preset minBallCount 1, targetedBallCount 2 and maxBallCount 2. Nearly every ModeSetup subclass copies this with different numbers, and it is easy to set one flag and forget the other. I want a shared helper on the ModeSetup base class. It takes game, mode and the three counts, sets both flags, writes the counts to every preset and returns the preset list. Returning the list covers the modes that need more: Deathmatch and MatchPoint also set spawn delays on each preset. BilliardBattle sets its counts per index from the player count, so it needs an overload with no counts that only sets the flags and hands back the presets.

For ExaltedIdol the call becomes UsePoolPresets(game, mode, 1, 2, 2), and the other setting lines around it stay as they are. The helper has to keep the old order of work exactly: the counts are written after the flags are set, and they go onto every entry in poolPresets. A test should check, for a few modes, that both usePoolPresets flags end up true and that every preset holds that mode's min, target and max counts. It should also check that extra per-preset fields, like the Deathmatch delays, are still applied.